Several drill actions behave wrongly, and the behaviour tests do not catch it. "Update text" ignores TextMeshPro text on UI canvases. A global event with a custom target keeps restarting its actions every frame even when overlapping runs are not allowed. Switching a mesh collider to non-convex leaves it flagged as a trigger. An animation step that names a missing clip or object breaks its sequence. I want each case fixed and pinned by a test: canvas TMP text updates, custom-target global events wait like global ones, the mesh collider stops being a trigger, and failed animation steps log an error while the sequence still completes.

Each of these is a small fix in a different action node. I want the behaviour test file to hold every one of them so they stay fixed. The existing tests already have the right shape, so I would rather extend them than write a parallel suite: the enter-action test, the global-event theory, the collider tests and the animation test.

For text, `UpdateTextActionNode` currently looks up `TextMeshPro`, the world-space component only. A `TextMeshProUGUI` on a canvas is never found, so the node silently does nothing. Widening the field and the lookup to the shared base `TMP_Text` covers both components with one code path, which is better than adding a second lookup. In the enter-action test I add a "TmpUi" object carrying `TextMeshProUGUI`, put a second update-text action on it with the content "ui", and assert its text. The existing "Tmp" assertion stays, so the world-space path is still covered.

For the global event, the custom-target branch registers on `ActionKit.OnUpdate`. It builds and starts a fresh sequence or parallel whenever `OnCondition()` holds, and it never checks whether the previous run has finished. I gate it on `_isFinished || enableActionUnFinished`, clear the flag when a run starts, and set it back in the completion callback of `StartCurrentScene`. That matches what the global branch apparently already does. The theory gains a `TargetType` parameter and a third row of `false, 2, 2, Custom`, the same bounds as the non-allowed global case. The event now gets `targetType` and a `gameObjectPath` of "Holder", so I add that object first. One edge case needs a look: `_isFinished` has to start out true, or the custom branch would never fire at all and the test would fail for the wrong reason. I do not add a Custom row with overlapping runs allowed; the existing global row covers that flag.

For colliders, the non-convex branch of the collider action sets `convex = false` but leaves `isTrigger` alone. Unity does not allow a trigger on a concave mesh collider, so the state ends up inconsistent. I also clear `isTrigger`. The new fact starts from a mesh that is both convex and a trigger, enables it as `ColliderType.MeshCollider`, steps once, and asserts that neither flag remains set.

For animation, `AnimAndExtension` already checks a successful clip. I extend it with a `Sequence` of three anim steps that each fail in a different way: "Door" with a clip "close" it lacks, "Lamp" with no `Animation` component (so I create that entity up front), and "Gone", which does not exist. The test expects the completion callback to run exactly once after a single step, and three errors to be logged. So each failing step has to report the problem and finish at once rather than hang or throw. Whether the anim action already behaves this way, or needs the same treatment, still needs a look. Exactly once matters, because a double callback would mean a failure path completes twice.

Other scenario tests and fixes are changing in parallel: the QR-code manager creation, the camera path null check, and escaping of step descriptions sent to the cloud report. Those stay in their own files. This file only needs to hold the action-node behaviour.